When these product settings are cloned, the copy always has Value_ShowInvalidOrUnsafeMarkers set to true, even when the source had it turned off. A user who hides the invalid/unsafe markers loses that choice in any copy. The clone should keep the original value.

The Clone method builds a new settings object with an object initializer. It copies option objects through their own Clone, and it copies strings, numbers, enums and nullables by value. Value_ShowInvalidOrUnsafeMarkers is missing from that initializer, so the copy gets the property's initializer default of true. The doc comment even says so, and it warns that any property left out silently falls back to its default. That is exactly what happens here. The fix is to assign Value_ShowInvalidOrUnsafeMarkers = Value_ShowInvalidOrUnsafeMarkers next to Value_ShowLimits. It is a plain value copy like the other flags.

I am not changing how Version is handled. It is still deliberately left to the constructor. I will update the summary so it no longer says the marker flag is excluded, and keep only the Version remark and the general warning. A test should clone settings with the flag set to false and check the copy is also false. It should also check that true survives the clone.